The day-check handlers and many other UI scripts carry small bits of clutter, such as single-use temporary variables, redundant casts, misspelled names and numbered variable names. None of it changes behaviour, but it makes the code harder to read. The goal is a tidy-up pass across these scripts that makes them easier to read and leaves runtime behaviour exactly as it is.

In DayCheck_MB, both M_GDCI and M_DC store ZGC.Data.ZGCJSONConverter.Instance in a local typed as GameSeed.Data.JSONConverter. Each uses it once, calling ConvertTo on command.Data. I can drop that local and call ConvertTo directly on the instance, with the same generic arguments, DDayCheckInfo and DDayCheckResult. One thing needs a check first: the local is typed as the base JSONConverter, so I have to confirm that ConvertTo resolves to the same method when it is called on ZGCJSONConverter. If ZGCJSONConverter hides ConvertTo with `new` instead of overriding it, calling through the instance would switch which method runs. That is probably not the case, but it needs a look.

The rest of the pass follows the same pattern in other scripts. I replace `(float)0.25` with `0.25f`, inline single-use locals, fix misspellings like dRecevieMessage, and give GameObject11-style names clearer ones. In BossInfoSmall_MB, dropping the cast on the argument passed to SetProp and the int cast on TimeSpan.Minutes probably changes nothing, but both deserve a check. There are no new tests. The only requirement is that the day-check flows still parse their results and branch on IsSuccess as before.